Boundary condition input types are assigned backwards. When a boundary condition is compared against its reset state, a field that still matches the reset value is marked as explicit user input. A field the user actually changed is marked as coming from the hull structure (HS). This affects the aft and forward frame numbers, the horizontal shear value, MytN, and the vertical weight-and-thrust force. It mislabels which values the user entered, so anything that relies on the input type treats untouched defaults as user choices and real edits as defaults. The labels need to be the right way round.

The method compares each field of bc against resetState when resetState is not null. The frame numbers AftFrameNo and FwdFrameNo use Value.Equals. The doubles HShearVals, MytN and VerticalWTForce are first rounded to 6 decimals so that small float differences still count as a match. A match currently yields EnumInputType.EXPLICIT and a mismatch yields HS. The comment above the code says the same thing, and so does the description next to EXPLICIT and HS in the shared enumeration. The code matches its documentation, but both are wrong. A value equal to the reset state is the one the hull structure supplies, so it should be HS. A value that differs is what the user typed, so it should be EXPLICIT.

The fix is to swap the two branches of each of the five ternaries and to rewrite the inline comment so it describes the corrected mapping. The enumeration's comment in the common entities file also needs correcting, so the two descriptions agree. I am keeping the comparisons exactly as they are, including the rounding to 6 decimals and the null-resetState guard. The guard still leaves every input type untouched, which is the intended behaviour. Negating the conditions would be an alternative, but flipping the result order keeps each line easy to read against the new comment. Other places that set or read InputType for these fields probably assume one meaning or the other, so they still need a look to confirm they expect HS for reset-state values.

A test should build a boundary condition whose five values equal the reset state and assert that all five are HS. It should then change each field in turn and assert that the changed field becomes EXPLICIT. It should also cover a double that differs from the reset value only beyond the sixth decimal and check that it stays HS. Finally, it should check that a null reset state leaves previously set input types unchanged.